The cashier info viewer shows Deposit, Adjust, Count In, Close Drawer and Count Out links on each drawer, but there is no way to see a drawer's journal, the list of its cash transactions. Cashiers with the "/Print Journal" right should get a Print Journal link on every drawer, alongside the other links, that opens that drawer's transactions. The drawer actions themselves should open working dialogs that update the drawer and the viewer, so that cashiers can run the full drawer workflow from one screen.

InfoViewerTests builds its fixture with a private static Data helper. The Host it creates gets "/Deposit", "/Adjust" and "/Count Out", which are probably the user's rights. The label assertion expects only Deposit, Adjust and Count Out on drawer 2, Count In and Close Drawer on drawer 3, and Count Out on drawer 5. Nothing covers a journal link, and the close-drawer scenario stops once DrawerStatus on drawer 5 flips from "L" to "C" after viewer.Answer("OK").

I add "/Print Journal" to the Host in Data and extend the expected label IDs so that lblPrintJournal_2, _3 and _5 come first on each of those drawers. That pins both the presence of the link and its order. I make Data public rather than copy it, so that a new set of drawer-action tests runs against the same registers, drawers and transactions. Those tests also call InfoViewerTests.Viewer, so I need to check that Viewer is accessible from them too. A shared fixture keeps the expected keys and amounts in one place.

The close-drawer test also needs to pin what happens after the confirmation. Once the answer is OK and the status is "C", viewer.Current should be a CashDrawerCountOutApplet. That applet reuses the count-in flow with Closed as its counted status, which checks that the flow really hands off to the count-out dialog. The journal dialog loads transactions by CashDrawerKey, and register search asks for a validation message when nothing is selected. Those cases are covered in the new drawer-action tests, not here.